Optional numeric and boolean attributes in the SCL model, such as confRev, buffered, bufTime, indexed, intgPd, maxAttributes and the trigger options, each carry a private backing field and a public xxxSpecified flag. That is a lot of repeated code that is easy to get wrong. A file also does not always save back as it was: a boolean written as "1" in the file comes back as "true". The wanted outcome is that these attributes save back with exactly the text the file held. An absent attribute stays absent and reads as its schema default, and one the code sets gets written.

Today each optional value-type attribute is an [XmlAttribute] property whose setter stores the value and raises a public xxxSpecified flag, so XmlSerializer writes it only when the file had it or the code set it. indexed gets its default of true from the field initialiser. confRev is declared twice, once on the GSE control and once on the report control. Unknown attributes go into an [XmlAnyAttribute] array, but tBaseElement, tServiceWithMax and tFCDA each declare that array on their own. Because the serializer parses the value and formats it again, the original text is lost. The Specified flags are also public, so callers can put them out of step with the value.

I want one abstract base that owns AnyAttr, and tBaseElement, tServiceWithMax and tTrgOps all derive from it. Each optional attribute becomes an [XmlIgnore] property that reads and writes its own entry in AnyAttr through Get(default) and Set(value), with the name taken from [CallerMemberName]. The file's text then stays untouched unless the code assigns a new value. Absence is the "not specified" state, so no flag is needed, and confRev can move to the shared control base.

Lookup matches on local name with an empty namespace URI, so a qualified attribute from a foreign namespace is never taken for a schema one. Set writes booleans through XmlConvert and numbers with the invariant culture. It adds a new attribute only when none exists, so a value is never written twice. The properties have to be [XmlIgnore], or the serializer would also write them as child elements. A malformed value now fails when the property is read, not while the file loads. tFCDA probably gets its AnyAttr through the tUnNaming base via the new shared data-reference type, and the compile will confirm that.

Tests should cover these cases: "1" for buffered reads as true and round-trips as "1"; an absent indexed reads true and is not written; setting bufTime writes it once; setting it again replaces the value; a namespaced attribute with the same local name is ignored.